Profile file and folder names are spelled inconsistently across the code, for example "Bookmarklets.xml" versus the "bookmarklets.xml" that the restore list extracts. On a case-sensitive file system this breaks lookups. Every reference should use one consistent casing that matches the files actually on disk.

RunBookmarklets in frmBrowser checks File.Exists on profiles\<user>\Bookmarklets.xml and then loads that path. The list of files restored from Restore.zip names the file "bookmarklets.xml", all lowercase. Windows ignores the difference, but anything case-sensitive does not, so the lookup can miss and bookmarklets silently never run. I'm changing both the existence check and the LoadXmlFile path to "bookmarklets.xml" so they agree with the restore list. The popup menu that builds btnPopupBookmarklets needs the same change.

I'm not folding names to lowercase at runtime. The fix is to make each literal match the canonical name. That is why session.xml becomes "Session.xml" and History.xml becomes "history.xml", matching the ff array, and "\Profiles\" becomes "\profiles\" everywhere. The Favicons folder also needs a look, because the Guest template has to actually be named "favicons". A test should create a profile with only the restored filenames and confirm that bookmarklets load and run.